The XML doc comment on StepsToValue has one overlong line: a wrap-handling sentence runs straight into the MirrorValues/StepsPerUnits explanation. This makes it hard to read and out of line with the surrounding wrapping. Reflow it so each step reads cleanly, with no change in meaning.

The summary above StepsToValue explains how a D01 or D12 reading is unwrapped per motor using Mod_OldValue and Mod_Accumulator. It then explains how M is formed from MirrorValues(address) minus the steps, and how U is divided by StepsPerUnits_Receive(address), where a factor of 0 leaves the value unscaled. In the current comment, the sentence about both values starting again with a new row shares one line with the start of the M explanation. That line is far longer than its neighbours, and it hides where the unwrapping description ends and the scaling description begins.

I am only rewrapping the text. The unwrapping sentence ends on its own line. "Then M = … then U = …" gets its own line, and the note about the zero factor goes on the line after. The words stay exactly the same, so nothing else needs to change and there is no behaviour to test. The only thing to check is that the XML comment still builds without warnings.